The ink eraser keeps its own copy of the slide being erased, alongside the mode's current slide. That duplicated state must be kept in step by hand and cleared on completion. The eraser should rely on the current slide alone, so there is one source of truth.

Right now, starting an erase stores `CurrentSlide` into `_erasingSlide`. It then builds the `InkEraserHandler` and adds the eraser visual through that stored field. `Complete` reads the field back as the target slide and then nulls it, next to `_handler` and `_eraserView`. The field only mirrors `CurrentSlide`, so it is extra state that can go stale or be forgotten when the method changes. The simplest fix is to drop the field and read `CurrentSlide` directly when the erase starts and again in `Complete`.

The assumption I have to confirm is that `CurrentSlide` cannot change between the start of an erase gesture and its completion or cancellation. If it can, `Complete` would remove the eraser view from, or record the operation against, the wrong slide. I still need to check how slide switching interacts with active input. A test should run a full erase and a cancelled erase and assert that the eraser visual is added to and removed from the same slide, and that the resulting operation targets it.